Several calls the client makes around document setup and user administration are probably not answered today because they have no query behind them. Listing a document's report launchers, offering a document's print formats (directly and in the message-template screen), reading user-to-salesman mappings back through GetCommonMapping, pre-filling a new user from an employee, and listing documents that need authorisation all need to return real data. Without them, screens stay empty and settings that users save cannot be read back. The wanted outcome is that each call returns what was saved or seeded.

The service answers most reads through the sub-query table, keyed by LANRERIAGetQuerySubType, and these calls depend on entries that are not registered yet. So I expect each handler to fail or come back empty before it ever reaches the database. I will register the missing queries in the existing table instead of writing SQL inside each handler, because the other reads follow that pattern and the handlers already look up their query there. The new entries cover MapCommon by Type, ConReportLauncher by ObjectID, RptDocReportMaster for both print-format lookups, UserMaster filtered through PermissionMaster, PayMstEmployee with its city, state and country, and ConDocumentSetup rows for two divisions.

The print-format queries need care on the edges. GetDocReportNameForObject keeps formats whose CompanyID is null or equals the current company, and it drops inactive ones by treating a null Inactive as 0. ObjectWiseDocReportName takes whatever filter the caller builds, so that query holds only the column list and the ordering. The authorisation query reads rows for two divisions, the current one and the combined one. Its Value column is a "code,value|" list, so whether a document needs authorisation is decided by the caller parsing that list. The query does not filter on it.

The tests must go through the public calls rather than the queries. The existing document-setup test already saves a launcher on Sales_Quotation, so I extend it to check that GetReportLauncherList returns "Party ledger". For print formats, I check that GetObjectWiseDocReportName on Sales offers "Sales invoice A4". I also check that Display_MessageTemplate, called with an empty ID, puts the same name into the ReportName array of its JsonDataTable. That second check exercises the other print-format query.

For mappings, I save one row through SaveUpdate_UserVsEmployeeVsSalesmanMapping with an empty employee and a real salesman. Then I read UserVsSalesman through GetCommonMapping and require exactly one row, with the user in ID1 and the salesman in ID2. Single() also pins down that the empty employee does not produce a stray salesman row. IDs are compared ignoring case, because GUID casing from the database may differ.

For the employee, GetEmployeeInfoOnUserMaster should return "Asha Rao" as UserName. The query selects E.Name, so the handler probably renames the column, and that still needs a look. For authorisation, I save a Purchase setup with PropertyType 32 set to "1". GetDocumentForAuthrizationRequired should then return a JSON array that contains the Purchase object ID. These tests rely on seed data: the "Sales invoice A4" format, the employee record with ID ending a03, and the salesman with ID ending c5 all have to exist in the fixture, and I need to confirm that before trusting a failure.